When a watermark's Remark or other field contains a double quote or backslash, the JSON built for the watermark upload breaks, so the watermark cannot round-trip. Quotes in remarks like "角标" should survive upload and download. Separately, stamping an image leaks the watermarked bitmap.

The upload code builds a JSON array by hand. For each item it calls AppendFormat on a template with PicID, fileInfo, the type code 1400, Remark and SubType, then trims the trailing comma and closes the bracket. None of these values are escaped. A Remark such as "{X=10,Y=20}|{X=750,Y=500}|\"角标\"" therefore ends the string literal early and produces invalid JSON. I could switch to a serializer, but the template and the 1400 code tie into DownloadWatermark, which queries with the same code. Keeping the template and wrapping each string argument in HttpUtility.JavaScriptStringEncode is the smallest fix. It escapes quotes, backslashes and control characters and leaves the integer alone. It needs a System.Web import, and the project probably needs a reference to that assembly, which still needs a look.

In the watermark-to-bytes path, WaterMark(img) returns a new image that is never disposed. A using block around it frees the bitmap after ImageToBytes. The test should upload a remark with embedded quotes and assert that the downloaded Remark equals it exactly, while the point count stays at 2.